When a booster popup is cancelled, the filler button should be switched off again. That hiding is currently wired as extra persistent listeners in the scene-building setup code. It should instead be part of the button's own reset, so every cancel or reset path leaves the filler hidden, whatever wiring the scene has.

Right now the setup code builds a CloseButton and reuses the fillerButton, and for each of these cancel buttons it adds three persistent onClick listeners. One calls CancelClick on the BoosterButton. The other two call set_enabled with "false" on fillerButton and on fillerButton.targetGraphic. So hiding the filler depends on string-named setters living in the scene wiring, separate from the cancel logic. Any other path that resets the button, or any scene built without those listeners, leaves the filler showing.

I'll move the two disables into BoosterButton's reset block, right after clicks is set to 0. In the setup, each cancel button then only needs the CancelClick listener, and the loop body becomes a single statement. I'm assuming CancelClick reaches that reset block; that still needs checking. A test should confirm that clicking either CloseButton or fillerButton leaves both fillerButton.enabled and its targetGraphic disabled, and that clicks is back to 0.